Event providers for the input engine must let callers unsubscribe one handler without affecting the others. Unsubscribing a delegate that was never added should quietly do nothing. Disposing the provider should detach every remaining handler. Callers rely on this to manage keyboard-change notifications.

The event tests already check that firing "NewParticle" through a source delivers its arguments. Nothing yet checks the lifetime of handlers on an event provider. I want a test against EngineEventSource and __TVInputEngine_EventProvider with a parameterless event, KeyboardChanged. Two handlers get added. Then a lambda that was never subscribed gets removed, which should be a harmless no-op. Then the first handler is removed. After that, firing must reach exactly one handler (Fire returns 1), and only "second" must be recorded. If the provider tracks subscriptions by count or by position instead of by delegate identity, this is where it would break. Whether it does is something I still need to check.

Disposing the provider must leave the source with zero handlers, so Fire returns 0. That pins down that Dispose unsubscribes whatever is left. The matching drawing-control test is extended in the same spirit: it checks that a MouseDown with no listeners leaves the ref argument untouched.